When a Cast application launch fails or is cancelled, the app still goes on to load media as if the launch had worked. The route stays selected and reconnect data stays stored. A failed launch should leave things the same way a failed join does, so the user isn't stuck on a dead cast session.

Right now the result callback of CastApi.LaunchApplication goes straight to mediaPlayer.Load with autoplay at position 0, and Play is called later once the load result arrives. It never looks at result.Status. So if the launch fails or the user cancels it, we still try to load media on a session that doesn't exist. The MediaRouter route stays selected, and reconnectManager keeps data that would probably make us try to reconnect to a launch that never happened.

The fix is to check result.Status.IsSuccess at the top of the callback. If it isn't set, I unselect the route through MediaRouter.GetInstance(Application.Context).Unselect with UnselectReasonStopped, clear the reconnect data, and return early. The task says a failed join is handled like this, but I still need to check that path so the two really match, rather than writing separate teardown logic. A test should pin down that when the launch status is unsuccessful, Load is never called, the route is unselected, and clearData has run.